The tenant-loading code in this form builds a separate table that feeds the tenants grid, but the table is called `dt1` and each row added to it is `newdr1`. These names sit right next to the source table `dt`, so a reader has to trace the code to tell which table is which. This happens in both places where the grid is filled. I want the grid's table and its rows to have names that say what they are. The grid's contents, column layout and combo-box behaviour should not change at all. This is a readability cleanup only.

Two methods in this class fill `dgvTentantsdetials`. The first loops over `dt`. For each source row it copies TenantName, UserName and Description into a new row of a local table `dt1` and calls `AcceptChanges`, and it also fills the three tenant combo boxes while skipping names already in the grid's first column. It then sets the grid's DataSource to `dt1`. The second method clears the grid rows and builds the same three-column `dt1`. When `Type == 0` it copies rows in the same way, and later, again under `Type == 0`, it binds `dt1` and styles column 0 with a width of 120 and a light gray background. URL is left out on purpose, as the existing comment says.

The problem is the names, not the behaviour. `dt` and `dt1` differ by one character, and `newdr1` says nothing about which table the row belongs to. In the first method the combo-box duplicate check sits in the same loop, so it is easy to misread which table is being written and which is being read. I'll rename the grid table to `tenantsGridTable` and the row to `gridRow` in both methods. That ties the table to the grid it feeds and makes it clearly separate from the source `dt`.

The repeated column setup and row-copy code in the two methods suggests pulling it into a shared helper, or even binding a column-filtered view of `dt` directly. I'm not doing either here. A helper changes the structure of both methods. It would also have to deal with the second method's `Type` branching, where only `Type == 0` fills the table while the other branches do something else. Binding a view could change the column set or the row states the grid sees. A plain rename keeps every statement in place and carries no behavioural risk, so review only has to check that each old identifier maps one-to-one to the new one. Both are locals declared inside their own blocks, so the same new names can be used in both methods without clashing. Nothing outside these methods refers to them.

Every use has to be caught. That means the declaration, the three `Columns.Add` calls, the `NewRow` and the three field assignments, `Rows.Add`, the `AcceptChanges` inside the loop, and the DataSource assignment in each method. The compiler will flag any use I miss, since the old names will no longer exist. I'm deliberately leaving the misspelled `dgvTentantsdetials` alone. It is probably a designer-generated field, and renaming it would touch the form's designer file, which is outside the scope of this change. I'm also keeping the per-row `AcceptChanges` calls as they are, even though they look unnecessary, because removing them would be a behaviour change rather than a rename.

There is no logic to test beyond what already exists. The useful check is that, after loading tenants, the grid still shows exactly the TenantName, UserName and Description columns with the same rows in the same order. In the `Type == 0` path, column 0 should still be 120 wide with a light gray background. The three combo boxes should still hold each tenant once and select the first entry.